Fetching purchases for a date range builds the query from the client's current culture date format. Clients running in other locales send dates the server may misread or reject. The request should carry dates in one fixed, culture-independent form, whatever the client locale.

Right now GetManyAsync interpolates startDate and endDate straight into the query string. That calls DateTime.ToString under the current culture, so the text depends on the client's regional settings. Day and month order, separators, and AM/PM markers all vary, and none of it is URL-escaped. The server has to guess the format, and a client in another locale can send a different range than intended or get a failed request. The purchase order and cash account history calls build their queries the same way, so I'm fixing all three together.

I'm formatting each date with the "s" sortable pattern under CultureInfo.InvariantCulture. It gives yyyy-MM-ddTHH:mm:ss, needs no escaping, and standard model binding should parse it; I'll check that on the server. It drops fractional seconds and the Kind/offset, so times travel as local wall-clock values. A test should set a non-invariant culture, such as one using day-first dates, and assert the request URI holds the ISO text.